The dedicated clean tank discharge detail view model does not set up its two tank sections when it is constructed. The child view models can stay unbuilt, and a missing section gets no blank model. Every constructor should leave both sections ready to bind and edit.

All three constructors of DischargeBallastDedicatedCleanTankDetailViewModel only forward to the base constructor and have empty bodies. InitialiseData already exists and does the needed work: it wraps both tank sections in child view models that share this view's navigation context and dirty-marking setting, and it gives a missing section a new blank model. The problem is that none of these constructors calls it, so a freshly built view model probably exposes no section children until something else happens to trigger that setup.

I will add a small private OnInitialised method that calls InitialiseData, and call it at the end of each constructor. Putting the call after the base constructor means the entity and context are already in place. I use a hook instead of calling InitialiseData directly because sibling view models get the same OnInitialised entry point. Some of them run CreateValidations from it instead, so setup follows one pattern and can grow later. The blank-entity constructor matters most, since both sections are likely absent there.

Tests should build the view model through each of the three constructors and check that both section children exist. They should check that a missing section gets a blank model and that each child carries the parent's navigation context and dirty-marking setting.